When a sync or database promotion is started while another is still running, the older run's cleanup can dispose and clear the token source that belongs to the newer run. After that, the new run can no longer be cancelled, and operations fail with disposed-object errors. Each run should clean up only its own cancellation state.

Right now PromoteDatabase assigns a new CancellationTokenSource straight into the shared syncTokenSource field and reads the token and builds the Repository from that field. In the finally block it disposes whatever the field currently holds and then sets the field to null. The related sync method elsewhere cancels the old source before installing a new one, so two runs can overlap. When the first run unwinds, its finally block hits the second run's source: it disposes it and clears the field, and later cancellation requests find nothing. The same pattern exists in the sync method, so I am fixing both the same way.

I will hold the source in a local, cts, and use only that local for the token, the Repository and disposal. The field gets nulled only if it still refers to cts. A lock would be heavier than needed, because the sole goal is ownership. A test should start a second run before the first finishes and check that the second run's source stays usable and cancellable after the first completes.